The outbound wave (波次单) service cannot run a dynamic query today, so callers cannot search wave orders by filters and paging. Wave orders should be searchable and return wave query results, the same way packing orders and statements can be searched.

Today this outbound service has business operations that throw a BusinessException on failure, but it has no read path for querying wave records by search parameters. Sibling services are getting the same kind of method: the shipping container, shipping serial history and billing statement services each gain a Search that resolves BaseDataServiceEx from _unity and calls GetQueryModeList with an entity and a query DTO. Following that pattern keeps the query surface uniform, so the same caller-side code can drive all of them.

I'll add a Search taking Quantum's SearchParameters and returning a list of WaveQueryDTO, mapping from the wave model. I'm not using _repo.GetByPage directly, as the inventory service does, because that returns raw entities and I want the DTO projection. The WaveQueryDTO type in SCM.WMS7.DTO.Query still needs a look: it has to exist and match the wave fields. A test should check that filters and paging pass through and that the DTO fields come back filled.